When the combined summary plus measurements listing (LC1) is opened for one budget after another has been listed, its main part can show the earlier budget's heading data. It can show the previous budget's client heading and leave out percentages that should now appear, instead of the open budget's own values. The main part has to carry the title, headings and flags of the budget that is open at the moment of listing. Otherwise a printed listing can mix data from two budgets, which is easy to miss and costly to hand out.

Today CargarListado_ResumenMedicionesLC reads the headings into module-level variables near its start: cabecera1, cabecera2, cabecera3 and nombre_presupuesto, the con_porcentajes, con_nulos, con_logo and con_imagen flags, and titulo, and it reads the notes from the user settings further down, after the discount fields. The routine that fills the LC1 main part's own rows (it starts by reading fecha and the page number) uses some of those same variables but never assigns them. If it runs before that assignment, it probably picks up whatever the last listing left there. That fits the symptom of one budget's "Cliente B" and missing percentages showing in the next budget's listing.

I could copy the block of reads into the main-part routine, but then two copies would have to stay in step. I will move the heading, title, flag and note reads into one private helper, RecuperarCabecerasLC. Both the summary loader and the main-part routine will call it, each before it uses the values. The note reads go into the helper as well. The comment left in the loader then covers only the total in words and the subchapter option. The "#Null#" rule for the budget name and the exact-"SI" test for each flag move over unchanged. The signature lines and the discount fields stay where they are.

The existing test only checks that the [otrosDatos] and [Preferencias] sections exist in the main part, so it cannot see stale values. I will make it list two budgets in a row, "Cliente B" and then "Comunidad A". Each is saved to its own temporary file with its own cab1, and the con_porcentajes1 setting is switched between runs. For each run, the test asserts that the otrosDatos row starts with 1, the budget title and that budget's cab1. It also asserts that the Preferencias row starts with True only for "Comunidad A". Finally, it restores the saved setting so other tests are not affected.